A few local variables in CGameManager have names that mislead readers. In the second-star award, a bool called `_mission0` holds whether the current level's mission is complete, and `_completed` holds the star value just written to the save. In the unlock check, `_levelInt` is really the zero-based index of the last unlocked level. In the level-select handler, `_levelClamped` is the level's position within its world, and nothing is clamped. These names make star and unlock logic harder to review. I want them renamed to say what they hold, with no change in behaviour.

The behaviour here is fine. The problem is that three spots in CGameManager use local names that hide what the values are. In the second-star block, `_mission0` is the result of `CheckCompleted()` on the current level's mission. `_completed` is the 1 or 0 written to `_stars[1]` through a chained assignment and then compared to 1 to set `_showSecondStar`. In the unlock path, `_levelInt` is `_lastLevelUnlocked - 1`, the zero-based global index used to work out `_world` and `_level`. In the level-select handler, `_levelClamped` is `_level + 1 - (_world - 1) * 15`, the 1-based level number inside its world. The word "clamped" suggests bounds limiting that never happens.

I'll use `missionCompleted`, `secondStar`, `lastUnlockedIndex` and `levelInWorld`. The new names drop the leading underscore, which elsewhere in this file seems to mark fields. That helps show these are locals. I'm leaving `_world` and `_level` alone, even though they share that underscore style. They are used all through these methods and renaming them would spread the change well past the confusing names. The chained assignment into `_stars[1]` also stays as it is. Splitting it up would be tidier, but it is more than a rename and could mask a subtle change.

Scope matters here. Every rename is a method-local variable, so no other file or serialized data depends on these names, and I don't expect anything else to need changing. I still need to check for collisions. In the level-select handler `_level` already exists, so `levelInWorld` must not shadow anything there. I also need to replace every use in each method. The unlock block uses `_levelInt` twice, and the level-select block indexes `_levels` with `_levelClamped` in one place.

No new test is needed for the behaviour. If there is coverage of star awarding and level unlocking, it should pass unchanged. A quick manual run is also worth doing: finish a level with its mission done and confirm the second star appears, then open a locked level that meets its star requirement and confirm the locked popup shows. That confirms the renames didn't swap any values.